The tracker tests that open TRK-002 insist it carries exactly two tracked tyres, and the rotation test checks that every tracked tyre on it is TT-0001 or TT-0002 with the Roadmaster casing. The unknown-tyre test is being extended to convert the tyre to a known one and save it on that vehicle. These tests should keep passing when TRK-002 has more tyres than the original pair.

Right now the helper that opens a tracked vehicle waits until loading is done and the count of inspection models with TrackedTireId above zero equals 2. The rotation test then asserts that every such model has tyre number "TT-000" plus its id and the "Roadmaster RM-250 295/80R22.5" casing. Both lean on TRK-002 holding only its two seeded tyres. The unknown-tyre test is going to turn an unknown tyre into a known "KX-7731" with the same casing and then save and sync it. If these tests share the program and its SQLite state, which I should still check, TRK-002 can end up with a third tracked tyre. Then the wait for exactly 2 never finishes, and the rotation assertion fails on "KX-7731".

I'll make the wait require at least two tracked tyres, which still means the seeded pair has loaded. I'll also narrow the rotation assertion to TrackedTireId 1 or 2 so it only checks the seeded tyres it knows about. Resetting the data between tests would also work, but it is heavier and would slow the suite. The rotation test should still pin down that tyres 1 and 2 carry their expected numbers and casing, and that their positions swap in SQLite.